Attribute filters currently put their value straight into the generated SQL text. A text value such as carl only works if the user types the SQL quotes themselves. A value containing an apostrophe, such as bob's, breaks the statement. Numbers are taken as raw text, so an average threshold like 16.5 depends on how the text happens to read as SQL. Filter values should instead reach the database as typed values of the filtered attribute. Users could then type plain text and numbers, and cell counts, previews and event logs would all honour them the same way.

Today SqlCreator3 builds every filter condition by appending the column, the operator's SQL form and then the filter's Value string as it is. This happens for simple attribute filters on the case and event tables, and inside the event-attribute case filter subquery. Whatever the user typed becomes part of the statement. A bare word like carl is read as a column name. A quoted value with an apostrophe ends the literal early. Nothing ties a numeric value to the attribute's type. The root cause is that the value is treated as SQL text rather than as data.

I want the creator to record each filter value as a named parameter and emit only a placeholder in the SQL. The value would be converted to the attribute's type; probably with the invariant culture, so a value like 16.5 reads the same on every machine. The creator would expose the collected values as an output dictionary next to the alias dictionaries it already fills. The provider's GetDataTable would take an optional parameter dictionary and add a DbParameter for each entry to the adapter's select command. Making the argument optional keeps every existing call that has no filters working unchanged.

Quoting and escaping inside the formatter is the obvious alternative, but it would need per-database rules for text, dates and decimals. The drivers already handle typed parameters.

The catch is that the SQL string alone is no longer enough to run a query: every caller has to carry the creator's parameters along with it. OlapOperation's cell loop has to pass them, and so does the preview command, which builds a fresh SqlCreator3 for each of its two statements. The test helpers have to pass them as well. The event-log helper just hands sc.Parameters to GetDataTable. PreviewCount's count lambda currently takes only a SQL string and throws away the creator that produced it. I will change it to take the creator plus a function that produces the statement from it. The statement is then generated first, and the same creator's Parameters go with it to GetDataTable. Keeping one creator per statement avoids parameter names colliding across the case-count and event-count statements. The doc comment on GetDataTable should say that names match the SQL text without the formatter's marker, since that convention differs between providers.

Edge cases the tests should pin down are these. A plain text value, carl, with EqualTo on the event attribute should keep only ship events for cases 101, 102, 104 and 105. An Exists filter with NotEqualTo and the value bob's should run without breaking the statement. It should be combined with an Average filter greater than 16.5 on the cost attribute, which proves a fractional threshold compares correctly against that attribute, and together they should yield cases 102 and 104. The existing Sum filter with "50" must still give the same traces.

Separately, ProcessLinesOnRead leaves its command and reader open, which can keep the connection busy for the next query. I will wrap both in using blocks and open the reader with CommandBehavior.CloseConnection. The database test should check that a GetDataTable right after it still returns both rows.